The scripting view model file in Bellero.Modules.ScreenDesign.Scripting.ViewModels imports several namespaces it does not seem to use. The ScreenDesign module is being reorganised, so stale imports add noise and could break the build. The file should import only what it needs, with unchanged behaviour.

Four imports in this file look unused by its code: Bellero.Modules.ScreenDesign.Common, Bellero.Modules.ScreenDesign.ViewModels.ScriptBlockProperties, Domain.Core.Common.PropertySystem.ObjectPropertyAccessors and Domain.Core.ValidationSystem.Messages. Sibling files in the same cleanup drop the same kind of imports, including ScriptBlockProperties and ScreenDesign.Common. One of them also moves its localized messages from ConfigConstants.Localization.Messages to Bellero.ScreenDesign.Localization.LocalizedStrings. So these namespaces are probably shrinking or moving. A using that points at an emptied or moved namespace breaks compilation, or at least adds warnings, so deleting dead imports now is better than patching them later.

The risk in removing usings is extension methods. If any of these namespaces holds an extension method this file calls, the removal either fails to compile or silently binds to a different overload. Before deleting each one I need to check that no type or extension from it is still referenced. Everything else stays as it is: Helpers, ViewModels, BindingSystem, Scripting, ValidationSystem and the Prism imports remain. The main check is a clean build. The existing scripting view model tests should pass unchanged, since no logic in this file changes.